The vector-data reading and collider-path code is hard to follow. Locals are named num, num2 and num3, so a reader cannot tell point counts, path counts and path start indices apart. A new image is tagged with the bare literal 2 where a vector type is meant, and several casts and literal suffixes only add noise. I want these methods to read clearly, so that someone working on the point format or the path-splitting logic can see what each value is. Parsing, image creation and the resulting paths must behave exactly as they do today.

Three pieces of this class are involved. readFromBytes reads a type byte, skips a second header byte and reads an unsigned point count. It then allocates the point array, or resizes it if one already exists, and fills each entry with three floats. The static reader looks up or creates a PxlImage by id string, builds vector data from the stream, attaches it, and returns whether bytes remain. The collider routine counts paths by testing the low bit of each point's z, starting from 1. It then walks the points and cuts a path wherever that bit is set or the index reaches the length. Each path is scaled by pixels_per_unit, y is flipped, and the path goes to SetPath. The logic is sound. The problem is readability: num means the point count in one method and the path count in another, and num3 is the current path's start.

I am going to rename locals to match their roles. In readFromBytes they become count and i. In the reader they become Img and VecData. In the collider routine they become paths, len, path_start, APath and pt. The array prefix follows the existing APts convention. I will replace the literal 2 on a new image's type with the vector type constant that PxlImage probably already defines. I need to check that its value is 2, because any other value changes how the image is treated. I considered leaving the names and adding comments. Renaming is cleaner, though, and the existing comments about header alignment, resizing, closing the last path and the y flip still read correctly afterwards.

The cast and suffix removals are the only places where a type could shift, so I need to verify each one. The (int) on readByte can go only if its return type widens implicitly to the type field. That holds if it returns byte or sbyte and the field is int, but I still need to look at both. Comparing the unsigned bytesAvailable with a plain 0 is legal and gives the same result. The uint loop counter with i++ runs the same iterations as num2 += 1U. The (int)count cast in Array.Resize stays.

The path loop has edge cases I must leave untouched. The first point always starts a path, even if its z bit is set, because both loops begin at index 1. The upper bound is i <= len, and the i == len check is what flushes the final path. I am reusing paths, reset to 0, as the SetPath index, just as num was. That works only because the reset comes after pathCount has been assigned. The early return that sets pathCount to 0 comes before all of this and stays the same. No other files should need changes, since only locals are renamed.

A test should pin behaviour rather than names. It should read a serialized vector record and check the point count, the coordinates, and the return value for data with and without trailing bytes. It should check that an image created fresh by the reader gets the vector type. A second read with fewer points should resize the existing array. Points whose z has the low bit set on chosen indices should produce the expected pathCount, path lengths, scaling and negated y values.